At game end, two coroutines in GameTimer decide whether to show the result screen or run another detonation pass. Both use a local flag called isTicker, which says nothing about what it tracks: whether the board is full and holds no special gems. Anyone reading the end-of-game flow has to trace every assignment to work out what it means. The flag should get a name that states this, in both places, so the decision between ShowGameResult and PreformLastMeaw reads at a glance. Game behaviour must stay exactly the same.

Both end-of-game coroutines start the flag as true and clear it in two cases: a gem with isSpacial set is found, or a cell in gd.gem is null, meaning the board is still refilling. Once the scan finishes, a true flag starts ShowGameResult and a false flag starts PreformLastMeaw. The first coroutine waits 0.5 s and scans from the last row and column, switching timeoutImage off and lastBonusImage on when it finds a special gem. The second waits 0.75 s, destroys at most one special gem per pass, and restarts itself. The flag therefore means "the board is settled", but isTicker hides that. It looks like a leftover from a timer concept, which is misleading in a class called GameTimer.

I'll rename it isBoardSettled. That name matches the comments, which already describe the result waiting until the board is full and free of special gems. I considered inverting the flag into something like needsAnotherPass, but that would flip every assignment and both branch tests. Changing logic like that risks a behaviour change in a purely cosmetic edit, so I keep the same polarity. isBreak keeps its name; it only controls leaving the loops. The odd spellings isSpacial and PreformLastMeaw stay too. PreformLastMeaw is looked up by string in StartCoroutine, so renaming it would need coordinated edits elsewhere, and that is out of scope.

The flag is local to each coroutine, so nothing outside these methods refers to it. I'll still search the class in case another coroutine reuses the name. A test should pin down three cases that must keep their current outcome. A full board with no special gems leads to ShowGameResult. A board holding a special gem leads to PreformLastMeaw. A board with an empty cell also leads to PreformLastMeaw rather than the result screen.